The LFSO connector's listing code does not build at the moment. Inside the LFSOImpl namespace, the name `WebAccess` no longer binds to the client library: a sibling `Connector.WebAccess` namespace is closer and wins. So every `WebAccess.ClientLib...` reference fails, and so does the `Utility.RepositoryAccessHelper` call. I want this file compiling again as part of the wider effort to get the connector projects building. The three listings (folder, the second listing, and search) must keep producing exactly the same entry flags and item data they produce today.

This file builds `CommonEntryItem` lists in three places. Each one runs the same flag logic per row. It starts from Valid. It ORs in Template when raw bit 0x10 is set and VolumeView when 0x80 is set. A shortcut gets Shortcut, and its folder, saved-search and search-folder flags come from the referenced entry type. Anything else takes those flags from its own type, with a saved-search folder getting both Folder and SavedSearch. CheckedOut is added when a checkout identity is present, and CheckedOutForEdit when that identity equals `lfdb.UserIdentity`. Annotate is added only when IsDocMarkup is a true bool. Every one of those flag references is written as `WebAccess.ClientLib.CommonEntryFlags.X`.

The failure is about where names bind. The code sits in `Obnevio.OfficePlugin.Connector.LFSOImpl`, and there is now a `Obnevio.OfficePlugin.Connector.WebAccess` namespace. Lookup walks outward from the inner namespace, so it finds `Connector.WebAccess` before it reaches `Obnevio.WebAccess`, and `ClientLib` is not under it. `Utility.RepositoryAccessHelper` fails in a similar way: `Utility` probably binds to something other than the container the helper lives in. That still needs a look against the file's imports.

I could spell out `Obnevio.WebAccess.ClientLib` everywhere, or use `global::`, but that means dozens of long edits. Instead I will put a `using WebAccess = Obnevio.WebAccess;` alias inside the LFSOImpl namespace block. An alias declared there is checked before the members of the enclosing `Connector` namespace, so `WebAccess` means the client library again. The `GetEntryListing` signature, which still names `WebAccess.ClientLib.CommonEntryItem`, can then stay as it is. The flag references I will shorten to plain `CommonEntryFlags`, and the helper call to plain `RepositoryAccessHelper`.

The risky part is which `CommonEntryFlags` the short name binds to. The LFSOWrapper enum is gaining members under these exact names: Valid, Template, VolumeView, Shortcut, Folder, SavedSearch, SearchFolder, CheckedOut, CheckedOutForEdit and Annotate. So the short name probably resolves there through an import at the top of the file. If it does, its numeric values may differ from the client library's, and I need to confirm what type the item's flags property expects. If that property is the client-library enum, the assignment either fails to compile or needs an explicit conversion, and a silent numeric reinterpretation would corrupt the flags. I also have to make sure the short name is not ambiguous between two imported namespaces. The same applies to `RepositoryAccessHelper`: exactly one type by that name should be reachable.

Nothing about behaviour should move. The 0x10 and 0x80 checks, the shortcut branch, the identity comparison and the bool check on markup all stay as they are. So does the note that the search listing keeps the default classification level. Other files are being adjusted in the same spirit: the WebAccess connector uses a qualified `LFSOWrapper.PDFImportExceptionHandler`, and `RegistryUtil` is called unqualified. Further files that hit the same collision will need the same treatment, and I should check every file in the LFSOImpl namespace that mentions `WebAccess.`.

A test should drive each listing with rows covering these cases:
- a plain document, a folder, a saved-search folder and a search folder
- a shortcut to each of those
- raw flags with 0x10, with 0x80, and with neither
- a checkout by another user and by the current user
- IsDocMarkup as true, false, null and a non-bool value

It should then assert the exact flag set on each item. That pins down that the mapping and the enum values reaching callers are unchanged.